Several spots in the player data code, and in the colour helper extensions, cast values to types they already have or convert to implicitly. The casts add noise, draw compiler and IDE hints, and make readers wonder whether a conversion is really happening. They should go, and the win ratio, XP, card update and colour byte results must stay exactly the same.

The win ratio getter casts the sum of wins, losses and draws to float, and then casts wins to float again before dividing. The sum is assigned to a float local either way. Because the divisor is a float, wins / totalMatches already promotes to float division. So dropping both casts keeps the arithmetic the same. The integer sum is still formed before it is converted, so nothing changes there either. The zero-match guard still returns 0, and the 3 wins, 1 loss, 1 draw example still gives 0.6. XP casts playerData.xp to ulong, but that field must convert implicitly for the plain return to compile. The card loop uses `as CardInst` on updatedCards entries, which only makes sense if that array already holds CardInst. A plain index reads the same thing without hinting that a null could come back from a failed conversion.

In the colour extensions, Mathf.RoundToInt already returns int, so the wrapping (int) casts are dead weight. I'm only removing casts. I'm not reworking the logic, because the goal is pure cleanup with no behaviour risk. Tests should pin down the win ratio for zero matches and for the 3/1/1 case, and check that a 0.5 channel still gives 128.